The cave entrance access ramp uses a slope value that is hard-coded separately in several places: entrance carving, entrance audits, walkability probes, terrain checks and camera targets. Because of this, the copies can drift apart and the entrances stop lining up with their validation. There should be one authoritative slope (and likewise one floor height and one candidate limit) that every consumer reads, so the geometry and its checks always agree.

In this loop over entrances, the dry sample and transition distances are computed by dividing the height above waterY by the literal 0.5095255f, and the result is then offset by 3f in each direction. The same literal appears in the audit's runSlope, the outward probe descent, the terrain acceptance test, the central lane heights and the camera target heights. If someone tunes the ramp in one place, the opening rectangle computed here no longer matches where the lane is actually carved or where the probes expect a floor. I'm routing all of these through CaveExpansionPlan.AccessSlope rather than a local const in each file, because that plan already owns the candidate angle and radius logic. It is the natural single source, and it also keeps FloorY and CandidateLimit together with the slope.

The arithmetic stays identical, so behaviour shouldn't change as long as the constant equals the old literal. The division also assumes the constant stays nonzero and positive. A test should assert that AccessSlope is the expected value. It should also check that a carved entrance's probed floor matches the slope used to compute drySample and transition.